The card UI code, like several other UI classes, carries misspelled identifiers that make it harder to read and search. In the card screen, the local for the progress bar width is spelled "CurProgess", and the close handler calls the UI manager's "DestoryGameUIOjbect". Similar typos show up in the event, answer and scene-upgrade UIs. We want these names spelled correctly everywhere they appear, so grep finds them and new code stops copying the mistakes. Behaviour must stay exactly the same: no layout, timing or logic changes, just correct names that still compile across the project.

Two misspellings remain in the card UI class. One is the float local `CurProgess`, which holds the fill-bar width. It is computed in two places. The first is the per-card list entry, where `Num` over `GetCardUpLvNeedNum(Lev)` is scaled by the `Image_Count_Bg` width. The second is the card info panel, which does the same under `AttributeContent/CardInfo`. Each computed value is then written into the `sizeDelta` x of the inner `Image`. The other misspelling is in the close animation callback, which calls `CGameUIManager.GetInstance().DestoryGameUIOjbect(GameUIEnum.CardUI)` once `DOLocalMoveY` completes.

The two locals are function-scoped, so renaming them to `CurProgress` at both the declaration and the `new Vector2(...)` use inside each block touches nothing else. The arithmetic stays the same. In the list version the `(float)` cast on `Num` stays, and the info-panel version stays without it. Normalising those casts is a separate concern, and I don't want a rename to carry any behavioural change.

The manager method is different because it is a public API shared across UIs. Renaming the call site to `DestroyGameUIObject` only compiles if `CGameUIManager` itself is renamed at the same time. Every other caller must change together too. The event UI and scene-upgrade UI close paths call it the same way, and there are probably more callers I still need to find with a project-wide search. I considered keeping the old name as an obsolete forwarding alias. But since every caller is in this codebase, a clean rename is simpler and stops the typo from surviving. While I'm there, I'm fixing the sibling typos in the other UIs in the same pass: `ReawardImage`, `SueecssState`, `IocnNameList`, `OnColseAnswerConfirmUIEvent`, `BgTransfrom` and `OnClikedObject`.

There are edge cases to watch. Several names are handed around by reference rather than called directly. `OnColseAnswerConfirmUIEvent` is passed as a delegate to `XPointEvent.AutoAddListener`. `OnWatchAdCallBack` keeps its name and only its parameter changes. I have to make sure the handler's definition and every registration are renamed together. Unity-serialized fields would also lose inspector data if renamed. The fields touched here look private and are assigned in code (`BgTransform` via `Find("BG")`), but I should confirm that. Some string paths are left alone, such as `"Image_Count_Bg"` and `"Gridlayout/ViewPort/Content"`, because they must match prefab hierarchy names. `EventRewatr_Double` is an enum member that would ripple into data and other files, so I'm leaving it for now.

Verification is mostly the build: a successful compile proves every reference to the renamed manager method was updated. Beyond that, a quick play-mode check should show two things. Opening and closing the card UI still animates and destroys the panel. The progress bar width still equals count over required times background width, in both the list and the info view.